When a Java source has comments after the last member of a class, or after the last type in the file, the converter drops them. A comment like "// last {" just before a class's closing brace, or "// end" at the bottom of the file, never reaches the generated C++. These comments often carry notes, disabled code or licence text, so losing them without warning is a real loss. The converter should keep them where they were: inside the class just before its closing "};", and after the last type at the end of the generated output.

The parser already attaches comments to the member or type that follows them, and the header writer emits them through its WriteComments helper, which is private to the writer class. A comment that has no following member has nothing to attach to. In the other file's loop the pending comments list still holds them after the loop ends, and they are thrown away. On the writing side, the class body ends with the loop over members and then appends indent plus "};". The file ends with the namespace closing, followed by the optional C++ main function. Neither place has anything to write.

The cause is the model, not the writer. There is no place to keep "comments after the last thing". So the code model gets a TrailingComments list, and each type declaration gets one too. The parser fills the model's list at top level and the owner type's list otherwise, which uses the existing topLevel flag. I could instead keep trailing comments as a fake member with no body. But every phase that walks Members would then have to skip it, and I would also need a fake type for the file level. A separate list is cleaner. It also keeps the output order plain. In the class writer, the trailing comments come right after the member loop and before "};", at indent plus a tab, the same indent the members get. For the file, they come after the namespace has been closed and before the generated main, so a closing "// end" lands after the last "};" and a blank line.

For the writer class to take the model's trailing comments from the outer code, WriteComments has to become public. The other choice is a new wrapper method, but making the existing one public is the smallest step, and it already handles the indent. I pass an empty indent at file level. Nested types use the same class writer, so their trailing comments follow the same path with the deeper indent.

On edge cases, a comment containing a brace, like "// last {", must not upset the brace matching. The existing parser already skips comments when it counts braces, and the test for literals and comments will cover that. If a file has a main method, the generated main goes after the trailing comments, which I accept. I have not checked whether the namespace-closing Replace still behaves as before. The new write happens after that code, so it should be unaffected. I also tidy some related things while I'm here. I split the long include-map line, and I fix two stale doc comments: IsReferenceType (arrays become vectors, held by value) and Declare (the star can go next to the type, as the options allow).

The test should extend the existing brace-and-semicolon case with a class-level trailing comment and a file-level one. It should check that the last four header lines are exactly the class comment, "};", an empty line, and "// end". That pins down both where the comments go and how they are ordered relative to the closing brace.